Caseload eligibility data sets, the "potential eligible" uploads, cannot be stored, searched or removed today, and a data set can hold only one detail row. We need to save a data set together with all of its detail rows and drop some of those rows on save. We also need to find data sets by type and tracking-date range, delete a data set along with its rows, and page, sort, filter and count the detail rows, so that screens can manage uploaded eligibility populations.

This class is the proxy that implements Model.ICommonDataService by forwarding each call to Service. The interface is gaining six new operations for potential eligible data: saving a data set with its deleted detail IDs, searching by type and dates, deleting, saving detail rows in bulk, and getting a page or a count of detail rows under a PotentialEligibleDetailFilter. Because the proxy implements that interface, it will not compile until each new member has a matching method here. The model classes call these operations through DataServicesFactory.GetCommonDataservice(), and that probably returns this proxy in the client domain. I'll write each as a one-line pass-through carrying the Implements clause, the same way GetRegionalAreaClinics and the members above it are written. Validation and defaults belong elsewhere: PotentialEligible.Save already swaps a Nothing DeletedIDs for an empty list.

The real behaviour lives on the service side, and I still need to check it: the 0-means-any type in the search, open-ended Nothing dates, and DeletePotentialEligibleData returning False when the ID has no data set. The new test exercises the whole path. It saves a data set with counts 300, 100 and 200, expects pages sorted by Count descending to come back as [300, 200] and then [100], and expects one search hit. The first delete returns True and the second returns False, after which both the detail count and the search count are zero.